In EndCredits.Start, the local holding every scene Renderer is called `array`, which says nothing about what it holds. Several scripts have vague local and field names like this. Renaming them to say what they hold makes the code easier to read and maintain, and behaviour must not change.

When a reflection cubemap is assigned, EndCredits.Start collects every Renderer in the scene with FindObjectsOfType. It stores them in a local named `array` and then walks over it. For each renderer, it sets `_Cube` on the main material if that material uses "Self-Illumin/Reflective" or "Glass Reflective". It also sets `_Cube` on any material in `r.materials` whose shader is "Reflective/Diffuse" or "Glass Reflective". The name `array` only names the container type, so I'll rename it to `renderers`. I'm doing the same kind of cleanup elsewhere, such as `ply` becoming `player` in LevelLoadFade and `txtr2` becoming `textureObject` in Cutscener.

This is a pure rename of a local that is used only inside this if block. I'll keep the shader checks, the cast and the loop body exactly as they are, and leave other possible improvements alone, such as caching the Shader.Find results. No test should see any difference. At most, I'll compile and check that reflective materials still pick up the cubemap in the end credits scene.